Two geometry value types are unreliable today. Two `Point2D` values with the same coordinates are not treated as one key in hashed collections such as a `HashSet`. Cloning a `Point2DEntity` or an `AnchorLayoutPointEntity` drops its slot settings, `IsSlotted` and `SlottingOrientation`. Duplicate detection and copied anchor layouts should keep equal points together and keep slotted holes slotted with their orientation.

The test I'm adding is the specification for two production fixes. The first is that a `HashSet<Point2D>` built from two `new Point2D(1, 2)` should hold a single element. If it does not, `Point2D`'s equality and hash code probably disagree, so its hash code needs a look and should be derived from the same coordinates that equality compares. The second is that `Clone()` on `Point2DEntity` and on `AnchorLayoutPointEntity` should return an object that still has `IsSlotted` true and `SlottingOrientation` at 90. The clone paths likely copy coordinates but not these slot fields. Each class needs checking on its own, since the anchor entity may override `Clone` separately.

I'm putting this in the existing test class next to the layout mapping round-trip test. I test both entity types because a fix in the base class alone might not reach an override. The test casts each clone back to its concrete type, so it also checks that the clone keeps its type. This needs the `System.Collections.Generic` and `PE.Model.Common.Entities` usings.